Several methods in AuditItem, such as GetHashCode, ToString and MemberwiseClone, assign a value to a throwaway local and then return it. This pattern runs across the utils namespace and makes simple accessors noisier than they need to be. The methods should return their values directly, with behaviour unchanged.

Today GetHashCode in AuditItem stores StringImpl.hashCode(name) in a local and returns it. ToString copies name into a local. MemberwiseClone calls ObjectImpl.clone(this), keeps base.MemberwiseClone() in a local, and returns that. None of these locals is reused or changes the value, so they only add noise. I am folding each one into a direct return. The same cleanup is being made in the neighbouring utils classes, so this file matches them.

The order of evaluation must not change. In MemberwiseClone, ObjectImpl.clone(this) still runs first as its own statement, so whatever check it does still comes before base.MemberwiseClone(). ToString still returns null when name is null, as its comment says. GetHashCode still hashes only the name, which keeps it consistent with Equals. I am leaving the comments and attributes alone. A test should confirm that the hash codes, the string form (including the null case) and clone behaviour are the same as before.